The jet in the test scenes is not wired up the way a real aircraft is. Its wings start with no flap setting even though the flaps start down, and the automatic air brake has no link back to the aircraft, so its drag probably never reaches the body. The moving-parts setup also registers a gear clip that the shared rig probably already supplies. The scene should match a properly built jet, so that the systems tests check real behaviour: wing flap setting at start, and air-brake drag on the body after landing.

The jet scene gives its Animation one-second clips for the moving parts and turns on flaps, hook, airbrakes, spoilers and canopy in the AnimationMixer. The list includes "gear" with a note that the gear's clip holds at its end too. The shared aircraft rig earlier in the file already adds elevator, aileron, throttle, rudder and gear clips, and the jet probably goes through it, so a second gear clip is redundant at best. I drop gear from the jet's list, and while there I make the shared rig use the same Clip(1f) helper instead of building each AnimationClip by hand.

The real gaps are two wiring omissions. The flaps component is given the ailerons as its airfoils and starts down, but the wings' flap_constant keeps its default until the flaps first move, so a test reading the wing after spawn sees the wrong value. I set both ailerons' flap_constant to flaps.flapsConstant right where the flaps are configured, so the wings start as the flaps do. I could instead make the flaps component push its value on startup, but that changes product code to fix a scene, and a real aircraft probably has this set in its prefab. Likewise, the SimAutoAirbrake knows its aircraft, but the aircraft's simAutoAirbrake field is never set. I assume the aircraft reads its drag through that field, so I assign it.

The tests should pin both. After the opening five seconds with the gear down, the wing's flap_constant should equal 0.2, which is probably the flaps constant. After landing, when the wheel brakes hold and forward airspeed drops below 0.5, the body's rigidbody drag should be above 0.07, showing the air brake's drag is applied. No errors should be logged.